The reflective accessors of the granted-roles implementation (eGet, eSet, eUnset, eIsSet) pick the roles feature with a bare literal feature ID of 0. That number says nothing to a reader. If the package's feature numbering ever shifts, it silently goes out of step with the model. The feature ID should be tied to the package's declared identifier for the roles feature, as the other access-control classes are being made to do.

Today each of the four reflective switches in this class compares featureID against the literal 0 and handles the roles list. eGet returns getRoles(). eSet clears the list and refills it from the Collection. eUnset clears it. eIsSet checks the roles field directly, so it never creates the list, and an empty list counts as unset. Anything else falls through to base. The literal works only as long as roles really is feature 0 in the package. Nothing in the code enforces that, and a reader has to guess what 0 means. The same cleanup is going through sibling classes such as the users, SAML providers and filter classes, so using AccesscontrolPackage.GRANTED_ROLES__ROLES here keeps them consistent. I prefer referencing the package constant over a private constant in this class: the package is where the numbering is defined, so the class follows it automatically.

Behaviour must not change. The constant probably equals 0 today, but that is worth confirming in AccesscontrolPackage before relying on it. The clear-then-addAll semantics and the field check in eIsSet stay as they are. A test should check that eGet, eSet, eUnset and eIsSet keyed by the package constant act on the roles list, and that other IDs still go to base.